The product admin list page misbehaves in several everyday cases. A search keyword containing an apostrophe breaks the list query. The toggle, delete and hot-flag links run their action, but when the browser sends no referrer (a bookmarked or pasted link, for example) the user is left on a blank result instead of being sent back to the list. Unexpected errors while loading the page are silently discarded, which makes problems hard to see. The category dropdown loader also leaves its database reader open, so connections can pile up. All of these should be fixed.

Page_Load builds strWhere by pasting the raw keyword into a `pro_type like '%...%'` clause. A single quote in the keyword ends the string literal early, and the query fails. This code base builds its filters by string concatenation, so the smallest fix that fits is to double every single quote in the keyword before inserting it. That keeps the literal well formed and leaves the rest of strWhere as it is. A test should search for a type name with an apostrophe and get results, not an error.

The id, delid and hotid branches each call Response.Redirect on Request.UrlReferrer.ToString(). When there is no referrer, UrlReferrer is null, and the NullReferenceException is swallowed by the empty inner catch. So Pro_Action, Pro_Del or Pro_Hot has already run, but the redirect never happens. I'll fall back to Request.Path when UrlReferrer is null. Request.Path on purpose, not the raw URL: the path drops the query string, so the redirect cannot carry the same id/delid/hotid back and run the action a second time. The trade-off is that a referrer-less request loses any search filters in the query string. That seems acceptable. Tests should cover each of the three actions with and without a referrer.

The outer catch in Page_Load is empty, so any failure outside those inner blocks disappears and the page renders half-built. I'll rethrow so errors reach the normal ASP.NET error handling. The inner per-action catches stay empty, so the redirect behaviour inside them does not change. I still need to confirm nothing in the outer block relied on the silent swallow, for example a harmless exception during binding that used to be hidden.

BindDataKind opens a SqlDataReader and never closes it. Its empty catch also means an exception in the middle of the loop leaks the reader. I'll declare the reader before the try, keep the existing catch, and close the reader in a finally when it is not null. That way the reader is closed on both the normal path and the error path. A test should load the page repeatedly and confirm the connection pool is not exhausted.